The code that looks up the installed app in the per-user Uninstall registry keys opens the parent key and every subkey it walks, then never releases them. The handles should be closed once the lookup is done, so repeated runs leave no registry handles open.

Right now, when the icon file exists, the code opens the Uninstall key under Registry.CurrentUser, reads its subkey names, and opens every subkey writable with OpenSubKey(name, true). It does this to compare DisplayName with manifestDescription.Product. Neither the parent RegistryKey nor any per-subkey runKey is disposed. Each loop iteration leaves another handle waiting on the finalizer, and a writable handle on an uninstall entry stays held longer than it needs to. The sibling changes that wrap XmlReader and GDI objects follow the same pattern.

I'll turn both declarations into using declarations. The parent key lives to the end of its enclosing block. Each runKey is released at the end of its loop iteration, and that also covers an early exit from the loop. This is less churn than explicit try/finally blocks.

OpenSubKey can return null, both for the parent and for a subkey that disappears mid-walk. A using declaration on null is fine, but the later GetValue and GetSubKeyNames calls would still throw. That is unchanged behaviour and worth a look separately.

A test should pin down that the matching entry is still found and its values are still updated the same way as before.